The triangular slider control only maps mouse clicks and drags correctly when its range is 0 to 100. A position is always turned into a value on a fixed 1–101 scale, so any control with a different Minimum or Maximum jumps to the wrong value, or to one outside its range, when the user clicks or drags. Clicks and drags should map across the control's actual range.

Today the click handler (inside the "it's in a triangle" check) and OnMouseMove compute Value the same way. They take the client X of the mouse, divide it by Width, multiply by a hard-coded 100, and add 1. That fraction is never tied to Minimum or Maximum, so a control configured for, say, 0–10 or 50–200 gets values that ignore its bounds. The fix is to scale the fraction by the span (Maximum − Minimum) and offset it by Minimum, then round and convert as before. I keep the existing +1 so that a 0–100 control behaves exactly as it does now.

Both handlers must change the same way, or clicks and drags will disagree. Values near the edges may still land one past Maximum because of the +1. Whether the Value setter clamps this needs a look. A test should set a non-default range, simulate positions at the left edge, the middle and the right edge, and check that the resulting values follow that range. It should also check that a 0–100 control gives the same values as it does now.